The utility code does not build. The import of `DLL_RTXManager.Structures` is written as if it were a namespace, but it is a type. Callers of `Global.ControllaValiditaDato` also have only raw integers to compare its result against. The code should compile, and callers should get named results with the existing numeric meanings.

Today the file opens with `using DLL_RTXManager.Structures;`. That directive only accepts a namespace, and `Structures` is a type, so the build breaks. Switching to `using static` brings its nested members into scope without qualifying every reference. I prefer this to rewriting each use as `Structures.X`, which would touch many lines for no gain. Next to `TipoUMSel` I add an enum for the result of `Global.ControllaValiditaDato`: 0 for valid, -1 and -2 for the failure codes. This lets callers stop comparing against bare integers.

The numbers have to match exactly what `ControllaValiditaDato` returns, since existing callers probably still compare ints. I need to check its return paths. I also need to reconcile the member names `VALORE_MINORE` and `VALORE_MAGGIORE` with the comment's "out of range" and "not a number", because they don't obviously agree. A test should call the function with a valid value, an out-of-range value and non-numeric text, and assert the matching enum values.